When a waiting reservation position sits alone on its reservation and is moved to a contractor again with price recalculation requested, its price should be recalculated against that contractor's branch. A branch that does not hold the article must yield a price of 0, and the position must stay the only one on that contractor's reservation.

In the existing test, the waiting position is created at 30 and moved to contractor -u with the recount flag off, so ZmienKontrahentaOczek returns 30. The test then checks that this position is the only row in ZaladujPozycjeRZ for -u. No case yet asks for a recount on a position that is already alone on its reservation. That path probably keeps the old price or handles the single-position reservation wrongly. The fix belongs in ZmienKontrahentaOczek and the pricing code it calls, which still need a look.

I'll add a second call with the same target and the recount flag set to true. Because -u's branch does not stock the article, the expected return is 0. The existing assertion right after it then confirms that the move leaves exactly one position for -u with the same poz_id. That pins down two things: a move onto the same contractor does not duplicate or lose the position, and a recount reprices it instead of carrying over 30.